In the button controls script, many of the on-screen button handlers do nothing when pressed. The multiplayer Blue and Red two-button handlers for jump, kick hold and kick release have empty bodies, and so do the solo and multiplayer branches of the Red and Blue jump handlers. Pressing these buttons moves no player, so the game cannot be played with them. Each handler should carry out the player action its name describes, under the same conditions it already checks: a goal can be scored, and in multiplayer the match is not over.

Right now the public button handlers in PlayerButtonControls mostly just check conditions and then fall through. multiplayerBlue_twobuttonsmode1KickHold checks m.canGoal and then does nothing. The release handlers have empty bodies. The Red and Blue jump handlers split on PlayerPrefs.GetInt("isMultiplayer_") being 0 or 1, and in multiplayer also require m.canGoal && !m.macBittimi. Both branches are empty apart from comments. So the UI events are wired to handlers with no effect.

The routines that actually move players already exist, with names like twoplayersBlue_twobuttonsjump, oneplayerRed_twobuttonsmode1KickHold and the matching release methods. I want each button handler to call the right one of these. I won't copy movement code into the handlers. That keeps one routine per action, so solo and multiplayer buttons behave the same and fixes only need to happen in one place. The Blue multiplayer handlers go to the twoplayersBlue_* routines and the Red ones to the oneplayerRed_* routines. The names are uneven (oneplayers vs oneplayer), so I need to match each call to the routine's exact name. multiplayer_onebuttonRedmodeKickHold calls oneplayersRed_twobuttonsjump, since the one-button mode uses the jump routine. The jump handler inside the Red solo/multi split also calls oneplayersRed_twobuttonsjump, while the second Red handler uses twoplayersRed_twobuttonsjump. I should check that this Red mapping is what the button layout intends.

On edge cases, kick release should not be gated on m.canGoal. If it were, a hold that starts before a goal freeze could never be released, and the kick would stay stuck. So release calls go in unconditionally, and hold and jump calls stay inside the existing guards. In the jump handlers, a stored value other than 0 or 1 still does nothing, and I'm keeping it that way. If the called routines have their own side effects, such as the multiplayer_onebuttonRedmodeKickRelease path, I should look at them to make sure one press doesn't trigger two actions.

Tests, probably in play mode, should check several things. Each handler calls the expected routine. Hold and jump do nothing when m.canGoal is false. In multiplayer mode, jumps are blocked when m.macBittimi is true. Solo mode jumps regardless of those flags. Release always runs its routine.